The 1024×1024 atlas page size is hardcoded in several places: texture creation, the rectangle packer, the framebuffer ortho projection and viewport, and the stripe texture generator. Changing the page size means hunting down every literal, and a missed one silently corrupts rendering. The size should be defined once so all of these stay consistent.

CreateTexture allocates its GL texture with TexImage2D using a literal 1024 for width and height. RenderHelper also hardcodes 1024 for the ArevaloRectanglePacker, for its own TexImage2D, and for the Ortho projection and Viewport in StartFramebufferView. The stripe generator declares a local const size of 1024. Nothing ties these together. If the packer thinks a page is one size but the texture or viewport is another, packed regions land outside the texture or get scaled wrong. I'll have every site read AtlasTexture.PageSize. It needs to be a const because StripedCurvedTexture assigns it to a const local.

While I'm editing CreateTexture, I'll drop the redundant (All) and (int) casts on arguments that already have those types, and the similar casts in RenderHelper and the overlay's DistanceJointEntity child. The (int)All.Rgba cast stays, because the internal-format parameter takes an int. The comment on the stripe generator still says 1024 and probably needs a look. A test should check that a new atlas texture's dimensions match the packer's bounds and the framebuffer viewport.